A device screen opened without a window, such as from a test harness on the simulated device stack, never gets a node selection view model or a navigation control. Today that view model is only set by UI binding, so when no view is bound it stays null. The load routine then silently skips node data, network information and navigation, and the screen is left empty. The screen should build its own selection and navigation once its menus and handlers have loaded, so it can be exercised and verified headlessly. When loading fails, those steps should still be skipped.

The load routine calls LoadMenuNavigationAndView and then checks both CurrentNodeInformation and DeviceScreenDeviceNodeSelectionViewModel. The comment there admits that the selection view model comes from UI binding and may be null, in which case node data and network information are skipped. Without a view, nothing ever sets the property, so a headless screen does nothing past menu loading. Nothing builds a navigation control either. That is the gap the new host-based test fixture hits. The fixture wires the screen's factories the way the bootstrapper does and makes the shell and screen view models without a window.

My fix is to make the view model inside the load method. When loadMenuStatus.IsSuccessful, I call InitializeComponents and then NodeSelectionViewModelFactory.CreateDeviceSelectionViewModel with the node model handler, the screen type, the screen itself and NodeModelHandlerFactory. Gating on success matters: if menus or handlers fail, the handler probably isn't usable, so the property stays null and the existing null check skips everything downstream. I'm not adding new failure paths. The comment and the property's doc change too, so they no longer credit UI binding. I still need to check whether a bound view also assigns the property, because a second assignment would replace the instance made here.

Inside the same guarded block, after network information, I add CreateNavigationControlViewModelAsync. It takes SelectedDeviceModel from the selection view model. It gets a menu builder from NavigationControlMenuBuilderFactory, passing the model provider, a one-element list with the selected node, save/cancel services, the display area factory, the current node information and the handler cast to IEditableNodeModelHandler. That cast can yield null for a non-editable handler, and the builder must tolerate it. Then it creates the navigation control, assigns NodeModelHandlerFactory, and awaits InitializeItemsAsync through the INavigationItemViewModelInitializer cast. Last, it loads each root menu's tree with a SelectedNodeInformation carrying the node, handler, device and that root's NavigationItemPath. I could have left navigation creation to the view as before, but then headless screens would still lack menus. Building it alongside node data keeps one ordering.

Loading trees doesn't initialize children by itself. So the root item view model now awaits InitializeItemsAsync on each child after SetChildren. I iterate a ToList copy so changes to the list during initialization don't break the loop. Its selection refresh also goes through the base SendRefreshRendererAsync with ConfigureAwait(false) instead of sending the messenger message directly. The cast to the initializer interface assumes every child and the navigation control implement it. That needs confirming for all item factories, including bulk edit and compare.

A test should open PT-301's screen on the device stack and assert a few things. After load, the selection view model is non-null. NavigationControlViewModel exists, and its root menus have loaded children. A forced menu-load failure should leave the selection view model null and create no navigation control. Tests run serially, since the simulated devices and the renderer's static service locator are per-process.